When a column key passed to the routine that shows FJY columns does not match a column in one of the seven list grids (All/Filled/Checked/Authed/Sent/Done/Cancel), it is silently skipped. A typo or missing designer column then shows up only as a column that never appears. Such mismatches should fail loudly, and every listed column should always get the title the caller gives.

ShowFJYColumns walks each grid, looks up the column by prefix plus "_" plus the key, and skips the entry when the lookup returns null. It also keeps the designer title when the caller passes null for the header. Both leniencies hide mistakes: a misspelled key or a column missing from one grid's designer just leaves that column hidden with no error, and a null title leaves whatever stale text the designer had. The filler column lookup that follows is already unguarded, so the skip is also inconsistent.

I'll drop the null skip and assign the header unconditionally, and update the doc comment so it no longer promises that a null title is kept. A bad key will then throw on the first grid that lacks it, which is what I want. Callers probably all pass a real title, but I still need to check each call site: a null there would now blank the header. A test should open each FJY page and confirm every configured column becomes visible with the expected title on all seven grids.